In the built jigsaw puzzle view, the puzzle controller has no list of the available puzzles, so picking a random puzzle has nothing to choose from and fails. The view should come with the four example puzzles (4, 6, 8 and 20 pieces) known to the controller, so that a random puzzle can be picked, just as the game expects.

The scene builder sets up JigsawPuzzleController on the puzzle view's canvas. It wires CompletedPiecesRoot, ActivePiecesRoot and the _BackButton, but it leaves the controller's mAllPuzzles list empty. RandomPuzzle probably indexes into that list, so calling it on the built scene throws or picks nothing. The four example puzzles already exist as prefabs under JigsawGalleryPrefabs, named ExamplePuzzle{size}Pieces, and the builder already has the Sizes array that drives them. So I fill mAllPuzzles through Build.Set by mapping Sizes to Resources.Load of each prefab. I avoid hand-listing four names, because the Sizes array keeps the list in step with the puzzles the builder makes. I should still check that every size loads a prefab and none comes back null. I also update the header comment so it says the controller holds the list of the four puzzles.

The test that goes with this plays a four-piece puzzle, plays it again, and checks that the second round's logged time is measured on its own. It then calls JigsawPuzzleController.Get.RandomPuzzle on the main thread, so an empty list would surface as an exception there. The field name mAllPuzzles has to match the controller's private field exactly, because Build.Set sets it by name.